When a card operation fails partway, for example verifying before any card has been read, the exception escapes and the IM1000 serial port stays open. Later operations then cannot reach the reader until the process restarts. The port should be closed whenever these methods leave, whether they return or throw. Two related faults are also wanted fixed. The 8-character UID form can go stale or keep an old value after a read. The card-clearing routine can report success even though some of its block writes failed.

Each card method here follows the same pattern. It opens `OIM1000.SERIALCOM`, calls `AKeyEncrypt(uidcode)`, logs in with `IM1000LoginCard`, and may write a block with `writeblockstr`. It appends each reply to `msg`, and only after all of that does it call `OIM1000.SERIALCOM.Close()`. If anything between the open and the close throws, the close never runs. The clearest case is calling `DoVerifyCard` on a fresh `clTouchCardInfo` that has never read a card. `uidcode` is probably still null, so `AKeyEncrypt` throws a NullReferenceException and the port handle leaks.

I could catch exceptions inside each method and turn them into a false return with a message. That would hide a real programming error, calling verify before read, behind an ordinary login failure. I would rather let the exception propagate and guarantee cleanup. So in each of the four methods I wrap everything after the early-return checks in try/finally and move the `Close()` into the finally block. The early returns that sit before the port work stay as they are. The logic inside each block does not change, and `message = msg` is still set on the normal path. I keep the `return` after the finally, so the return value is the same whenever nothing throws.

While I am in the read path, there is a second inconsistency. The read method assigns `_UID` directly, so the `UID` setter never runs. That setter is where `_UID8` is derived by reordering substrings, so a read leaves `_UID8` stale. I switch that assignment to go through `UID`. The setter also swallows failures in an empty catch. If the new UID is too short for those substrings, `_UID8` keeps the previous card's value, which is worse than having none. I set it to null in the catch so a bad UID clearly yields no 8-character form.

The card-clearing routine loops over sectors 0 to 15. For each sector it logs in, then writes blocks `a*4+0` (only when `a > 0`), `a*4+1` and `a*4+2`. Today only the last write's reply is checked. A failed write to block 0 or 1 of a sector is logged to `msg` and otherwise ignored, so the routine can report success on a half-cleared card. I now clear `retValue` when either of those earlier writes fails. The check after block 2 then breaks if `retValue` is already false or the block 2 write failed, and it sets `message`. The code after the loop only looks at `readResult` when `retValue` is still true, so this change does not double-report.

Some edge cases need checking. In the two write methods, a failed login sets `message` and then falls through to `message = msg`, which is harmless and behaves the same as now. In the clearing loop, `msg` is reassigned rather than appended at each login, so `message` only holds the current sector's log. I am leaving that alone. I also need to look at the other callers of `_UID` to confirm nothing relies on the direct assignment skipping the setter.

The test should cover the leak directly. Inside the existing fake-reader test, right after the login-failure assertion, I resolve the reader's pty path. I then assert that `new clTouchCardInfo().DoVerifyCard(ref message)` throws NullReferenceException. After that, I assert that the process's open file descriptors under /proc no longer include that pty. That pins down both behaviours I want: the error still surfaces, and the port is released anyway.